The current position arrays M_x, M_y and M_z are declared but never allocated. Any code that writes or reads them before another assignment fails with a null reference. They should be usable from the start, sized to match the companion arrays such as M_x0.

Right now M_x, M_y and M_z sit in one declaration with the direction-cosine arrays (M_lx0 through M_nz0) and have no initializer, so they are null. The neighbouring per-point arrays are sized for 101 entries: M_x0, M_y0 and M_z0, plus the first dimension of t_M_x, t_M_y and t_M_z. So 101 is the natural size, and a path that indexes M_x before anything assigns it probably throws.

I'll split M_x, M_y and M_z into their own declaration with new double[101] each and keep the nine cosine arrays uninitialized as before. I don't want to guess their sizes here, and other code may assign them. I still need to check whether anything elsewhere reassigns M_x, M_y or M_z with a different length, and whether any index can exceed 100. A test should load a model and access M_x before any explicit assignment, checking there is no exception and the length is 101.